MoveToFade should move an object to its EndPosition no matter how the object is rotated. At present, a rotated object goes the wrong way, because its path turns with its own rotation. It should land on EndPosition in its parent's space, and a test should cover a rotated object.

MoveToFade's Update moves the object with _transform.Translate, and that works in the object's local space. The offset to EndPosition is measured in the parent's space. So once the object is rotated, say 180 degrees about z, the applied velocity turns with it and the object heads away from EndPosition. The fix is to add the velocity straight to localPosition, which is the space the offset was measured in. I could pass Space.World to Translate, but that moves in world space. It only matches the parent's space when the parent has no rotation or scale, so localPosition is the right fit.

In the fade test I give the MoveToFade object a local rotation of 180 degrees about z before the fade runs. The existing checks should then still find it at EndPosition (100, 50). The bounce and gravity timing logic stays as it is.